Three grading checks in the Word question set, scoring points 7.18 (the quotation paragraphs), 10.5 (the figure/table captions) and 10.10 (the reference entries), read paragraph formatting from several paragraphs into a single set of values. Each paragraph overwrites the previous one's values, so only the last paragraph is really checked. A student whose first paragraphs are formatted wrongly but whose last one is right still gets the point. Each listed paragraph should be checked on its own, so the point is awarded only when every one of them has the required formatting.

In each of these three checks a loop runs over a `paras` dictionary that maps paragraph text to an occurrence number. For each entry it finds the paragraph with `Common.GetParagraph` using `MatchMode.Text`. It then calls `Common.GetParagraphStyleProperties` with a list of property keys such as `outlineLvl_val`, `jc_val` and the indent and spacing keys, passing the shared `values` JObject by ref. If `outlineLvl_val` is missing it defaults to "9". The comments admit that `values` is shared, so later paragraphs overwrite the keys written by earlier ones. When `CheckPrs.Mode.EQUAL` compares the result, it is comparing only the last paragraph's formatting.

The cause is the flat key space: every paragraph writes to the same property names. The fix is to give each paragraph its own fresh JObject `v`, fill that, apply the outline-level default to `v`, and then add it to `values` under `item.Key`, the paragraph text. The values then become one nested object per paragraph, and the EQUAL comparison sees every paragraph's properties. A variant with an index-based key would also work, but the text is already the dictionary key, it is unique within `paras`, and it makes a mismatch readable.

One alternative is to check each paragraph in its own CheckPrs, but that would split a single score point into several checks, and that is not wanted. Another is to suffix the property names with a counter inside the shared object, but that is noisier and depends on iteration order. Nesting keeps the shape of each property set the same as before.

This only works if the expected side of the EQUAL comparison has the same nested shape. Whatever produces the reference values for 7.18, 10.5 and 10.10 probably runs the same lambda against the answer document. If so, it picks up the nesting automatically. If the expected values are stored or written by hand somewhere, they need updating, and I still need to check how `CheckPrs` builds its comparison side. `values.Add` throws on a duplicate key, but `paras` is a dictionary keyed by the same text, so duplicates cannot occur. Another point to check is that `GetParagraphStyleProperties` tolerates a null paragraph when the text is not found. It did that before with the shared object, so behaviour there should not change. In the first check the occurrence is cast with `(int)item.Value`, and in the other two it is parsed with `int.Parse(item.Value.ToString())`. I am leaving both as they are.

The default of "9" for a missing outline level now applies per paragraph. That is what I want: before, a missing level on an early paragraph could be hidden by a later one that had a level set, or the reverse.

A test should build a document where the earlier quotation paragraphs, captions or reference entries are formatted wrongly and only the last one is correct, and confirm the point is now withheld. A fully correct document should still earn 7.18, 10.5 and 10.10. A third case should leave one paragraph without an explicit outline level and confirm it compares as "9".